When the retrogression calculator window is closed while the background computation is still running, the worker keeps going through all five planets. When it finishes it still tries to write results into a text box on a form that is already gone. Closing the window also clears the shared result lists while the worker may still be filling them. If the computation throws, the user sees nothing useful. Closing mid-run should stop the work promptly and quietly, leave no half-filled state behind, and show a readable message when the computation fails.

The DoWork handler runs the planets one after another, calling the list builder and then the exact-times step for Mercury, Venus, Mars, Jupiter and Saturn. It never looks at CancellationPending. The closing code calls CancelAsync and Dispose on the worker, but that only raises a flag, so the loop ignores it and runs to the end. After that, RunWorkerCompleted clears rtxtRetrogressionDisplay and fills it through FillTextBoxWithRetrogressionResults without checking whether the form is disposed or whether e.Error is set. The closing code also calls ClearAllLists unconditionally, even while the worker may still be writing into PlanetRetrogressionCalculator's static lists.

The fix is cooperative cancellation. After each of the first four planets finishes I check the flag through a small helper that copies retrogressionWorker.CancellationPending into e.Cancel and returns it, so DoWork can return early. Cancellation is only seen between planets, so at most one planet's work continues after the close. Breaking up the inner calculations would mean passing the worker into PlanetRetrogressionCalculator, which is more than this needs. After the last planet, Saturn, I add no check, because the method ends there anyway.

In RunWorkerCompleted, if e.Cancelled or IsDisposed is true, I call ClearAllLists and return before touching any control. Otherwise, if e.Error is set, I show "Computation failed: " followed by the message in the text box instead of the results. When the worker was busy at close, the closing code no longer clears the lists. The completed handler does that once the worker has actually stopped, so the clearing no longer races with DoWork. ClearAllLists stays in the else branch for the idle case.

One thing still needs a look: whether RunWorkerCompleted still fires after the worker is disposed. Dispose on a BackgroundWorker probably does not unhook the event, but if it does, the lists would never be cleared. A test should close the form mid-run and check that no exception is raised and the lists end up empty. It should also force an exception in a calculation and check that the error text is shown.